Some local variables in the curve-building code have names that mislead the reader. In the method that looks up delay times by protection type, the current protection rule sits in a variable called just `obj`. In the earth-fault curve code, a local copy of `Tg_Tot_OUT` is named `Tg_OUT`, which looks like an existing setting. In the thermic minimum lookup, a protection rule is named `myFamilyDevice`, even though that name means a whole device elsewhere. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same.

DefineTimebyDelay takes a CFamilyDevice named myFamilyDevice. For each protection type in turn (Thermic, Magnetic, Istant, FixIstant, EarthFault) it takes the first matching entry from ProtectionRules and stores it in a local called obj. It then searches that entry's Rules for the first value whose ReadValue is at or above the input setting, ordered by ReadValue. For Istant and FixIstant, a Fix rule is checked first. If a ReadValue match is found and it is not −1, the matching output is overwritten; a Fix rule overwrites it whatever its value. The logic is fine. The trouble is that obj tells the reader nothing. The type is CFamilyDeviceProtection, and the variable is reused for seven different lookups, so a clearer name helps anyone tracing which rule feeds which output.

The other two spots are worse, because their names point at the wrong thing. In the earth-fault point builder, a local Double is declared as Tg_OUT and set to Tg_Tot_OUT. That name sits beside members such as Tm_OUT, Ti_OUT and TG_OUT, so a reader probably assumes Tg_OUT is the raw setting, not the value already adjusted by delay. It may also shadow a member of the same name; I still need to check that. In the thermic block further down, a CFamilyDeviceProtection is named myFamilyDevice. That is the same name DefineTimebyDelay uses for a whole CFamilyDevice, so the block reads as if it were querying a device's Rules.

My plan is a strict rename, not a restructuring. The seven near-identical lookup blocks in DefineTimebyDelay clearly invite a helper that takes a protection type, an input value and a default. That would change more than one file's readability at once, and it would mix a behaviour-neutral cleanup with a refactor that needs its own review. So I keep each block as it is and only change the names. I use lcProtection for the CFamilyDeviceProtection locals in both methods, so the same concept has the same name. For the earth-fault Y value I use lc_Tg, which follows the lc prefix already used for locals such as lcFamilyDevice.

The compiler rules need care. C# does not allow a local to reuse a name already declared as a local or parameter in an enclosing scope. So I need to confirm there is no existing lcProtection in DefineTimebyDelay, none in the method that holds the thermic block, and no lc_Tg in the point builder. The LINQ range variables and lambda parameters are all x, and they stay as they are. Every use of the old names within each method must be replaced, including the Y assignments on both branches of the I2T_TG_IN check and after the IcuMin and IcuMax points. A missed Tg_OUT would not necessarily fail to compile: if a member with that name exists, the code would quietly read the member instead, which is the one real risk here.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. I still want to search the project for reflection or string-based access to these names, though that is unlikely for locals.

A test should fix the current outputs before and after the rename. For a device with rules of each protection type, DefineTimebyDelay should yield the same Tr_Tot_OUT, Tm_Tot_OUT, Tm_Tot_IN, Ti_Tot_OUT, T3_OUT, Tg_Tot_OUT and Tg_Tot_IN. That includes the Fix-rule precedence and the −1 skip. For the earth-fault curve, every horizontal segment's Y should equal Tg_Tot_OUT, with I2T_TG_IN both true and false.